The UDP receive path on the server can be brought down by a single bad packet. A datagram shorter than the 4-byte header, or one that fails during execution, throws inside the receive handler. The listener should log the problem and keep receiving later packets.

In the UDP receive handler, I copy the received bytes into `buffer` and print them. Then I allocate `data` as `buffer.Count()-4`, copy everything after the first four bytes into it, and call `ExecutePacket`. Any datagram under four bytes makes that length negative, so the array allocation throws. Anything `ExecutePacket` throws also escapes the handler. Either way the code after it never runs, including the part that takes `ListenerSocket.LocalEndPoint`, which probably goes on to re-arm the next receive. One malformed or failing packet then quietly stops the listener.

I could check the length before slicing. That would cover short packets but not failures inside packet execution. So I wrap the slicing and the `ExecutePacket` call in a try/catch, log the message through `Debug.Print` in the style the handler already uses, and let the code after the block run as it does now. A test should send a datagram of fewer than four bytes and then a valid one, and confirm the valid one still gets executed.